In the advanced search condition rows, changing a condition's field or its value type refills the item list with nothing chosen. The condition still holds the previously picked item, so the search runs against a stale item the user can no longer see. The stored value should clear whenever its list is refilled.

In the handler for a new field selection, the code sets condition.Field and condition.Type and then calls PopulateValueTypes. In the value-type handler, it sets condition.ValueType from Entity.GetTypeEnumLower and condition.Type, and then calls PopulateValueIds. Neither handler touches condition.ValueId. The combos come back with no selection, but the model keeps the old Guid. That Guid may belong to a different entity type entirely. I'll set condition.ValueId to Guid.Empty inside both update blocks, next to the existing Type assignment. Clearing it in the data is more direct than relying on a selection-changed event from the refilled combo, which probably doesn't fire when nothing is chosen.

A similar form with its own field and value-type handlers has the same gap, and it needs the same two resets. A test should pick an item, switch the value type (for example to "accounts"), and assert that the relation's ValueId is Guid.Empty. It should then switch back so the rest of the scenario still works.